Code that other parts of the product use (the learning settings, the IP-moving control) refers to licence names that the licensing enums do not define: `Features.None`, `Features.LearningTool`, `Features.DebugFeatures`, `LicenseVersionEnum.CTPRO`, and the licence types Trial and Expert_License. Those callers cannot compile against the licensing library until these names exist. Each new feature name should mean the same thing as the feature it stands for.

Today `Features` has `NotAvailable = 0` and one power-of-two bit per feature, ending at `Unlimited`. `LicenseVersionEnum` stops at `CaptureThis_4_6`, and `LicenseType` stops at `FullPrePaynemt = 2`. The callers use other names for existing concepts. `None` means "no feature", so I make it an alias of `NotAvailable`. `LearningTool` is the completion client, so it aliases `Completion`. `CTPRO` is licensed through the 3.8 product definition, so it aliases `CaptureThis_3_8`. None of these uses a new bit, so the summary's rule that a new feature takes the next unused bit (262144) still holds. `DebugFeatures` is different: it is the Nornetix demo, so it is `NornetixVersion | DemoVersion`. I add a doc comment saying it is tested explicitly, because a two-bit value only makes sense when the caller checks for both bits. In `LicenseType`, `Trial` and `Expert_License` are genuinely new kinds, so they take 3 and 4 after the existing values.

Aliased enum members have a cost: `ToString` and `Enum.GetName` may return either name, so anything that persists or displays these enums by name probably needs a look. I also need to check whether any switch or lookup over `LicenseVersionEnum` handles `CaptureThis_3_8`. `CTPRO` has the same value, so it will resolve through that case. The tests should pin down three things. `FeatureAvailable` for `DebugFeatures` (strict) is true only when both bits are set, not for `NornetixVersion` alone. `DemoVersion` covers `LearningTool`. Creating a validator for `CTPRO` works, while an out-of-range version throws.